Form1 is a partial class split across many files, and several of those files declare private fields that nothing in them ever reads or writes. Names like B1i, LigneS, graph and FontTab are declared over and over. This clutter hides which fields actually carry state. The unused declarations should go, with no change to behaviour.

In this part of Form1, most of the private fields at the top of the class are never used. Among them are rapixP, Rx1/Ry1/Rx2/Ry2, the x1p…y2p pixel coordinates, CsizeH/CsizeL, j/jj, the LigneS print buffers, myPen, drawBrush, PlumeFill, PenFont, graph, f, B1i, C1i, Ncc, NN2d, BB1, Ccdo, FontTab and EcriTab1. Because Form1 is partial, one name can only be declared once across every file. So either these names are declared nowhere else and are dead, or they are used as shared state and the compiler would flag a duplicate. I have to confirm each one against the whole class before deleting it. The same cleanup runs through the other partial files, so I'm doing them together. I'm not moving the fields into one shared file, because the point is to keep only what something reads.

I keep PlumeEdge, TaillePonc2, Tafl2, Bselec, CUnif1 and DecaBA, since code in this file probably still uses them. The test is simple: the project still builds with no missing-member or duplicate-member errors, and drawing and printing output stays the same.